The component selection window does not work as a picker. With nothing selected beforehand, the tree stays empty. Two components of one group on a storey show up as two separate group nodes. Some groups make it throw. Ticking storeys without a prior selection piles up duplicate nodes. Confirm and cancel never close the window, and confirm does not return the ticked components. The window should list, for each ticked storey, its component groups and the component types present there, all ticked to start with. Ticking should decide which components are picked, and confirm should hand that set back and close.

Right now InitComponentTree walks RevitModelManager.Layers, matches each layer to a LevelInfo by VdcElemID, and builds nodes only from ComponentInstances, which is the current selection. When there is no selection, that list is empty and the tree is empty. When there is one, each instance adds a fresh group node, so one group on one storey splits into several nodes with one leaf each. The group name comes from GetComponentCollection(...).FirstOrDefault().GroupID. That throws whenever the collection has no entry for the group, and a Guid.Empty result from GetGroupGuid is one such case. LevelQuanXuan also rebuilds without clearing when ComponentInstances is null, so nodes pile up.

The deeper problem is that the window never produces a result. ConfirmCommandExecute only calls UpdateCalcKind and sets DialogResult to true. CancelCommandExecute only refreshes the selection and sets DialogResult to false. CheckedCommandExecute only sets ChoosedCalcType. The component-level select-all, clear and invert handlers patch ComponentInstances piece by piece with Concat/Except logic keyed on CalcType, and the result is hard to predict. On top of that, DialogResult is a plain auto-property, so nothing tells the window to close.

I will rebuild the tree from the model instead of from the selection. The storeys come from ActiveRevitModel.ProjLayerMgr.Layers, and each LevelInfo holds its Layer and starts ticked. For every ticked storey I take all component instances whose ComponentDef.LayerId matches, reduce them to distinct ComponentType values, and group those by GroupManager.GetComponent(t).GroupId. That gives one node per group and one leaf per type, with no per-instance duplication and no FirstOrDefault dereference. Every node carries the storey's LayerId, so I can match leaves back to instances later. I will not keep the incremental bookkeeping on ComponentInstances. Instead I derive the picked set from the tree each time: GetCheckedInstances collects the leaves through GetNodeLeafChildren and keeps the instances whose layer and type match a leaf. I expect GetNodeLeafChildren to return only the ticked leaves, and that needs a look, because if it returns every leaf, unticking changes nothing. Both the check handler and confirm use this function, so one rule decides the result.

Some edge cases. Types with no registered component class fall into a "其他" group and take type.ToString() as their name. Instances with a null ComponentDef are skipped. Storeys with no components get no node at all. InitComponentTree clears first, so every storey command can simply flip IsSelected and rebuild. Invert now flips each leaf on its own and leaves the storey and group nodes to follow their leaves. I expect setting levelNode.IsChecked = true to tick its descendants, which is probably how CheckableTreeNode behaves, but I should confirm it.

DialogResult needs a backing field and RaisePropertyChanged. The window's ViewModel setter has to subscribe to PropertyChanged and copy DialogResult onto itself. LevelInfo gains a Layer property and ComponentTree gains LayerId. The exceptions using is no longer needed. The calls to UpdateCalcKind, RefreshSelection and ChoosedCalcType disappear from this view model, so whatever depended on them probably needs a look, since the calc kind is no longer updated from here.

A test should pin down several things. Two instances of one type on a storey give a single leaf under a single group node. A storey with no components has no node. Unticking a storey removes its node and the rebuild does not duplicate nodes. Unticking a leaf removes exactly that storey-and-type's instances from ComponentInstances. Confirm sets ComponentInstances to the ticked set and DialogResult to true, and cancel sets it to false. A type with no component class lands under "其他".